Every SchulbesucheView that does not set Items explicitly ends up with the same default collection. Items added in one view then appear in every other view. Each view instance should start with its own empty collection so that separate school-attendance lists stay independent.

ItemsProperty is registered with a default value in its metadata. The doc comment says this collection is created once and shared by every instance that does not set Items. That is the classic WPF trap with reference-type defaults: the metadata default is a single object. So any SchulbesucheView that adds to or binds against the default Items changes the same list as every other such view. I won't remove the metadata default, since something may read it before the constructor runs.

Instead, the constructor should give each instance a fresh ObservableCollection<ISchuldaten> before InitializeComponent. I'll use SetCurrentValue rather than SetValue. SetValue would store a local value that could overwrite or break a one-way binding or a style setter on Items. SetCurrentValue keeps bindings and XAML assignments in force. The doc comment needs updating to match. A test should build two views, add an item to the first one's Items, and check that the second stays empty and that the two collections are different objects.